Loading a track whose time signature has a denominator below 4, such as 2/2 cut time, breaks the beats-per-bar calculation. Such tracks should load with the right number of quarter-note beats per bar, so 2/2 gives 4, and notes should be placed accordingly.

Today `beatPerBar` returns `tsNumerator / (tsDenominator / 4)` when the denominator is non-zero. With integer math, `tsDenominator / 4` becomes 0 for a denominator of 2 or 1, so the outer division throws a divide-by-zero instead of giving a value. For denominators of 4 or more the result is already right, for example 6/8 gives 3. Reordering to `tsNumerator * 4 / tsDenominator` gives the same results for those cases and gives 4 for 2/2. I am not switching to floating point because `beatPerBar` is an integer and callers probably expect whole beats. The zero-denominator guard that returns 0 stays as it is.

The existing test already checks that a track with a numerator but no denominator gives 0. I am adding a 2/2 track with a single note at bar 1, offset 1, and asserting `beatPerBar` is 4 and the note's `noteEvent` is 5. Timing derives from `beatPerBar`, probably as bar times beats plus offset, so the corrected count should carry through to note placement.